The Shopee Indonesia tool needs a RabbitMQ host name and domain to connect to. Its outbox also needs a random wait between sends. None of these can be set yet. Add them as app settings, defaulting to a local broker and a 30–60 second wait, so they can be tuned without rebuilding.

The settings class holds each option as a private backing field marked DebuggerBrowsable Never with a public property over it, for example bypassCSP over fy. The reset method assigns every default, and its comment says it runs after the field initializers. Today there is no setting for where the message broker lives and none for how long the outbox waits between sends. The new Shopee form opens a RabbitMQ connection and channel. The outbox worker draws its countdown from a RandomGenerator between a minimum and a maximum read off the config. Both of those have to come from the settings.

I follow the same field-plus-property pattern and put the defaults in the reset method rather than in initializers, to match the rest of the class. The defaults are "localhost", "local", 30 and 60, and a comment states that the wait is in seconds. The max must stay at least the min. I still need to check whether RandomGenerator.Next treats the upper bound as exclusive. A test should confirm these defaults after a reset and that the outbox countdown falls within the bounds.